Looking up a field in a serialized form string can return the wrong value when another field's name begins with the requested name. For example, asking for txtName in "txtNameX=Bob&txtName=Ann" gives "Bob" instead of "Ann". A lookup should match only the field whose key is exactly that name, ignoring case.

The indexer searches _strKeyValue with Array.Find for the first element whose lowercased text starts with the lowercased Name. That is a prefix test on the whole pair, so any key that merely begins with Name, such as txtNameX, can be taken before the real txtName pair. The fix is to require the key to end where Name ends by matching on Name followed by "=". This keeps the case-insensitive prefix style already in use and is a one-line change. Splitting each pair and comparing keys for equality would also work, but it is more churn than needed here.

The catch is that a bare "a" with no '=' no longer matches at all. It now falls into the strResult == null branch, which gives an empty value, so callers still get "". I'll update the comment so its empty-value example is "a=". Case-insensitive lookup and the null result for an empty StringParm are unaffected. The test should pin down that "txtNameX=Bob&txtName=Ann" yields "Ann" for txtName.